Touch notices, such as a refusal when the lifetime card has already been bought, vanish almost at once. They should stay on screen for about one and a half seconds so players can read them. Tests should not have to set the delay by hand to get that.

In ConstValue, NoticeTimeDelay is built as an Item<int> with 250. Most neighbouring entries hold numbers in the 240s and 250s that look like config ids, not durations. Per the new comment, though, TouchNoticeComponent reads the value as milliseconds, so 250 gives a quarter-second notice. The screen test hides this by forcing NoticeTimeDelay.Value to 1500 before it checks the friend-request notice. I will make the default itself 1500 and add a comment that gives the unit. That is cleaner than keeping a magic override in the tests. Whether some config loader later overwrites this item still needs a look.

Once the default is right, the override in ScreenTests can go. A new shops test should pin down the timing: tap the lifetime-card charge, then check that the refusal notice is still up 20 frames later and gone after the 1.5 s, which the test counts as 45 frames.